Printing from the invoice form breaks in two ways. If no scan folder is configured, invoices with a scan link cannot be printed. A second print job run after another one on the same form starts at a stale row instead of the first invoice. Every print job should start at the beginning and handle an empty scan folder.

Today the scan-link column checks whether ReScanLink contains ProgVariablen.PfadScans and, if so, replaces that folder with ".../". When PfadScans is empty, Contains returns true for any string. Replace with an empty old value throws in .NET, so the print fails. The fix is to take the shortening branch only when PfadScans is non-empty. Otherwise the link falls through to the existing Else branch. I prefer checking for an empty PfadScans over catching the exception, because an empty folder simply means there is nothing to shorten.

The second problem is the shared field Zeile. Rechnungen_drucken continues from Zeile so it can resume across pages. The form's other print loops leave Zeile at their end value, so a later invoice print skips rows or prints nothing. Druckhandler_löschen runs to clear the handlers, probably before each new job is wired up, so resetting Zeile to 0 there makes every job start fresh. I still need to check that no handler relies on Zeile surviving that call.

Tests should cover two cases, using a preview controller that collects the rendered pages. First, print with an empty PfadScans and a scan link set, and check that it does not throw. Second, run two print jobs in a row and check that the second one contains all invoices from the first.